The flag that says whether the system uses the cronograma is derived from the "idCronograma" parameter by comparing against the wrong enumeration value. As a result, some configurations are misread as using or not using a cronograma. The flag should turn off only when the parameter means "does not use a cronograma".

At startup the parameter container is read into the globals. glbUsaCronograma becomes False only when "idCronograma" equals enuUtilizaCronograma.enuCronogramaZerado, and True for every other value. glbidUtilizaCronograma keeps the raw integer. A "zeroed cronograma" is not the same as "no cronograma", so the boolean is probably wrong for both meanings. I'll compare against enuidUtilizaCronograma.enuNaoUsaCronograma instead, which names the "not used" option directly. That enumeration probably has to exist, or be adjusted, alongside the old one, and I still need to check where it is defined and that its integer matches what is stored for "not used".

I'm keeping the If shape so any other value still means True, and the raw id is still stored for callers that need the finer distinction. A test should load each possible idCronograma value and check the result. Only the "not used" value should give False, and the zeroed value should now give True. I also need to review the existing readers of glbUsaCronograma, since the zeroed case will flip for them.